After reading a file, the top-level entities are exposed as a separate flat collection on the reader, kept apart from the block table. This duplicates the block model and forces callers to look in two places. The document's top-level content should instead live in the block collection as a root block, reachable by a well-known name, so every entity list is reached the same way.

Today the round-trip test reads the dictionary, the BodyData XML entity and the body mesh from read.Entities, while named blocks such as "B1" come from read.Blocks. Top-level content is therefore a special case alongside the blocks. I want the reader to place that content in a root block, named by read.Blocks.RootBlockName, so callers reach it the same way they reach "B1". The reader and the serializer probably both need work: the reader fills the root block, and the writer must not emit it as an ordinary user block, which still needs a look.

In the test I take the root block's Entities once and use it for the EntityDictionary lookup, the XMLDataEntity with DataType "BodyData", and the check for the MeshWithIDs with ID "body-1". The test should pin down four things. The root block holds exactly one dictionary. Named blocks such as "B1" still carry their own PointCloud. Block references still resolve to "B1" through the dictionary. The mesh must appear in the root block, not in a named block.